On the phone build, page 11 of the Navigation instructions is supposed to show the error overlay reading "Too Early". Today the overlay's text never gets set, so that page breaks instead of showing the message. The page should show the message every time. Tests should also pin down two things: this page, and the instruction pages staying scrolled where the player left them after paging back and forth.

In SCNavigationInstructionActions, the page-11 case hides the flankers and the target, then sets the text with errorOverlay.GetComponentInChildren<TextWrapper>(). Only after that does it call errorOverlay.SetActive(true). The overlay is inactive at that moment, and GetComponentInChildren without includeInactive skips inactive objects. So it returns null and the text assignment fails. I could activate the overlay before setting the text. Passing true is smaller, though, keeps the current order, and also works however the overlay's children are set up. CleanUp should also set instructionController.AllowScreenTap back to true, so leaving the instructions mid-page doesn't leave screen taps blocked. I still need to check which page turns it off. The Ticket Master instruction actions probably use the same pattern on their own page; they need a look too.

The new test builds a minimal SCNavigationInstructionActions: the Middle, Top and Bottom flanker objects, a Target, and an ErrorOverlay created inactive with a text child. It calls DoInstruction(11, null) and asserts the overlay's TextWrapper reads "Too Early". Creating the overlay inactive matters, because that is the case that fails today. Passing null as the second argument only works if page 11 never touches it. In the existing play-through I also want to assert that the AutoScrolling content's localPosition.x is below zero after the arrow keys. That pins down that the pages stop where they were rather than snapping back to the start.